When a boss's ability list has an empty or "None" slot ahead of a real ability, the boss picks the wrong ability, or none at all, for its turn. Empty slots should count for nothing, so the first real ability, such as a spawn, is what the boss uses first.

GetCurAbility walks _boss.Abilities and counts every entry whose Class is not null or empty until the count reaches _curAbil. Its own comment says "None" entries are counted there but not in _numAbilities. So the two disagree about which slots are real. With a "None" entry before a real one, _curAbil lands on the "None" slot, and the last real ability can never be reached. The simplest fix is to also skip entries whose Class is "None", so the walk counts exactly what _numAbilities counts. Going the other way, counting "None" in _numAbilities, would make the boss spend turns on abilities that do nothing.

The ability test currently puts the HorBomb spawn first and the empty slots after it, so it never exercises this case. I'll move an empty {} in front of the spawn. That pins down that the spawn is still the first ability used with Period 1 and that two bombs still appear. An empty {} probably deserializes to an empty or "None" Class. That needs a look, but either way the new filter skips it. The trailing empty slot stays, so the test also shows a slot after the spawn is ignored.